The GDB exporter still takes the names of the two reserved label attributes, the label text and the label position, from constants on the feature label class. The shared library now defines reserved attribute names in one central place, so the exporter should use that single definition instead. Until it does, the exporter can fall out of step with the rest of the product, or stop building once the old constants are dropped. The exported output must not change: the same Label field and the same exclusion of the label position tag as today.

Right now the exporter uses FeatureLabel.LABEL_TAG_NAME and FeatureLabel.LABEL_POSITION_TAG_NAME in several places. When it builds the schema, it leaves both names out of alreadyExportedFields. In the AttributeDataType.Geometry case it skips the label position, so that tag never becomes a geometry field and never affects attachedGeometryType. When it writes a row, whether for a main part or an attached geometry, it fetches the FeatureLabel and stores label.Text under the normalized label name. It also builds a fixed labelField whose Name is the normalized label name and whose AliasName and ModelName are the raw label name.

The reason for the change is that these names are reserved attribute names, not really properties of the label class. The library now exposes them as ReservedAttributes.Label and ReservedAttributes.LabelPosition, and the exporter should read them from that one source. The other option the code suggests is to copy the string values into a local constant here, much like the new ErrorType and ErrorSeverity shims wrap BackgroundIoErrorArgs codes and error levels. I don't want that for attribute names. A local copy would quietly drift if the library ever renamed a reserved attribute, and the exporter would then export the label position as an ordinary field. So every use switches directly to the ReservedAttributes members, and I change nothing else in the logic.

The main edge case is value equality. If ReservedAttributes.Label does not hold the same string the old constant held, the normalized field name in existing geodatabase schemas changes. In that case SetString would target a field that the schema no longer defines. I still need to check that the new values match the old ones. Both the schema definition and the row writes have to use the same member, so that NormalizeStringForOutput produces matching names on both sides. At the same time the BackgroundIoErrorArgs constructors now take an explicit error code, and the other exporter and importer files already pass GENERIC_ERROR. I should scan this file for ReportError calls that also need the code argument.

A test should export a feature that has a label and a label-position tag. It should check that the schema contains exactly one label field with the expected name, alias and model name. It should check that the label text lands in that field, and that no field or geometry type comes from the label position. Other geometry tags should still create nullable geometry fields, and ordinary tags should still be recorded in alreadyExportedFields.